Pressing the main Enter key submits a scan even when the view has no subscribed session, so the scan is sent with no workplace. NumpadEnter already waits for a subscription. Both keys should submit only once subscribed, so every scan reaches this session's workplace.

Right now `Enter` in `ImageLayoutView` treats the two keys differently. The main Enter key (`e.Code == "Enter"`) always calls `HandleActionExecuteScan`, while `NumpadEnter` does so only when `_isSubscribed` is true. The existing comment admits that without a session the workplace passed is null, because `_session?.Workplace` falls through to null. That means a scan typed before subscription goes off with no workplace, which probably isn't handled in any useful way downstream.

The fix is to group the two key checks and AND the result with `_isSubscribed`, so both keys follow the same rule. When the view isn't subscribed, pressing either key now does nothing, and the rest of the handler, such as clearing `ScanInput` after the hand-off, is skipped along with the call. I'll update the comment to match. A test should cover four cases: Enter and NumpadEnter each submit when subscribed, and neither calls the processor when not subscribed.